In the logo frame, the callback that fires once the logo image finishes showing is named as if it opens the main menu, but it actually loads the Login scene. The doc comment even admits the mismatch. The name should say what the method does, so readers aren't misled about the startup flow.

In SetGUIDataInfo, m_kLogoBox.SetImage shows m_kLogoBack full-screen for 2.0 seconds and then calls GoMainMenu. That method calls m_kApp.StartLoadding with eFrm_Login and "Login", so it goes to the login frame, not the main menu. Its summary says "Despite the name, this loads the Login scene", which is a sign the name was never fixed. I'll rename it to GoLogin and pass GoLogin to SetImage. I'll reword both comments to match and drop the "despite the name" caveat. The StartLoadding call doesn't change, so behaviour stays exactly the same.

The method is private and has no access modifier. It is probably referenced only here, so the rename should stay within this file. Still, I need to search for any other reference to GoMainMenu. That includes anything that resolves the method by string name, such as SendMessage or Invoke, because a rename would break those silently. A test only needs to confirm that the logo still hands off to the Login frame after its delay.